Each game engine currently exposes its teardown to subclasses only through an extra empty hook, and still carries a test-only "replay" handler on the result view. Subclasses should be able to extend destruction directly, and the unused replay entry point should be gone, consistently across all game engines.

Today each engine has a private Unity `OnDestroy` that removes all listeners from the engine events. It then calls an empty `protected virtual DestroyHook`. That indirection exists only so that subclasses can add cleanup. It makes sense to make `OnDestroy` itself `protected virtual` and drop the hook. A subclass then overrides the method Unity actually calls, and the extra name disappears. The catch is that an override must call `base.OnDestroy()`, or the `RemoveAllListeners` calls are skipped. Any existing `DestroyHook` overrides probably need to move to `OnDestroy` with a base call, and I still need to check for them. `ResultViewTestReplay` restarts into `GameEngine.replay`, and it looks like leftover test scaffolding, so I'll delete it. Scene buttons or other code may still reference it by name, though, and those need a look.

The same edit goes into every engine (darumaotoshi, quickeye, conveyorbelt, dropcard, colorshape) so they stay uniform. Tests should drive a full game through a normal play and a training run that then continues, and assert that no exceptions surface. The new quickeye tests check scoring, level change, per-question records and honey behaviour.